In the example scene's build mode, the start and exit buttons do nothing when pressed. Placing a station also never offers a confirm or cancel. The buttons should enter and leave build mode, and a confirmer following the placed station should offer confirm and cancel, so the flow can be driven and tested through the real buttons.

Right now the setup builds the build mode object and hides two things: the BuildModeDisplay and the StartBuildModeButton, which stays hidden until the alliance's members show a builder. Nothing is wired to anything. StartBuildModeButton and ExitBuildModeButton have empty onClick lists. StationBuildConfirmButton and StationBuildCancelButton hang wherever they were created, with nothing to show them next to a station being placed. The other parts of the scene are getting the same treatment: the create alliance confirm button and the donation OK and contribute buttons now call their handlers. So build mode should follow that pattern instead of having tests call RegisterBuildMode directly.

I'll add EventDelegates calling RegisterBuildMode and UnregisterBuildMode. Then I'll look up the display's "BuildConfirmer" child and give it UIBuildingFollowing and MapBuildConfirmer. I'll reparent the confirm and cancel buttons under it, so they appear only while a station is placed and move with it. All of this has to happen before buildModeObject.SetActive(true), so the components exist when it wakes. I still need to check that the confirmer child exists in the display and that MapBuildConfirmer finds its buttons as children. A test should press the start button, place a station, see the confirmer follow it, confirm or cancel, then press exit.